In the event-reading code, the timespan array is named `rorterTimespans`, an unclear name that matches none of the sibling arrays (`eventsSeconds`, `eventsExactTimes`, `eventsCodes`). Give it a name that fits, so readers can see it belongs to the per-event data.

The method allocates a set of parallel arrays sized by `eventsLength`, and all of them use the `events` prefix except the `TimeSpan` array `rorterTimespans`. It is declared once and read once, in the loop where `eventsSeconds[i]` is set from its `TotalSeconds`. The name is unclear and breaks the pattern, so it reads as unrelated data. I'll rename it to `eventsTimespans` at both places. A local rename changes no behaviour, and no other code can refer to a method local.

The existing comment says the array is never assigned, so every entry stays `TimeSpan.Zero` and `eventsSeconds` is always 0. That is a real defect, and this rename does not fix it. It needs its own change, because the correct source for the per-event timespan has to be worked out first. No new test is needed for the rename itself. The project should build, and the event list should look exactly as it does now.